In the mod dongle's hover handler and in UpdatePriceTag, a few locals hold a value only to pass it on once on the next line: the hover start position, the tilt rotation inside the wobble tween, and the price string. These throwaway names make short methods harder to scan. Inline them so the code reads more directly. The hover float, the tilt wobble, the pause-independent looping and the price tag's text and font sizing must all behave exactly as they do now.

The hover handler kills any existing floatingTween and rotationTween. It then copies hoverParent.localPosition into currentY, only to read its y once when building the DOLocalMoveY target. The rotation setter builds newRotation with Quaternion.AngleAxis(tiltAngle, direction) and assigns it on the next line. UpdatePriceTag turns modifier.CurrentCost into priceString and hands that straight to priceTag.SetText. None of these locals is reused or adds meaning, so each is just noise.

I'll read hoverParent.localPosition.y inline in the DOLocalMoveY call. I'll assign the AngleAxis result directly to hoverParent.localRotation and pass modifier.CurrentCost + "" to SetText. Timing matters for the position read. It still happens right after the old tweens are killed and before the new one is created, so the float starts from wherever the parent sits at that moment, the same as before. The rotation setter runs per tween update either way, and inlining doesn't change when the quaternion is computed. The SetUpdate(true), yoyo and restart loop settings, the easing and the font size lerp all stay as they are.

This is a pure readability change, so nothing else needs updating. A check should confirm that the hover target is still the current local y plus hoverAmount. It should also confirm the tilt still sweeps a full 360 degrees at tiltAngle while paused, and that the price text and its font size between 35 and 50 match for a few costs around 25 and 250.